When a tag is added in the tag inspector to a Wave file, the file's tags live in an ID3 chunk, but the new tag does not end up there as a proper ID3 custom frame. For an MP3 the same action (press +, name MOOD, value calm, Save) writes a TXXX/MOOD user frame, but for a Wave file the tag is saved under a name no other ID3 reader recognises, or it is lost. Tags added in the inspector should be written to Wave and Aiff files the same way they are written to MP3s, so other players can read them.

In the tag inspector, the add-tag handler takes the id from the new tag editor. It prefixes "TXXX/" only when sourceTagFormat is FileTagFormats.Id3, the tag code is OtherTags, and the name does not already start with "COMM/" or "USLT/". A Wave or Aiff file reports its own source format, FileTagFormats.Wave or FileTagFormats.Aiff, even though its tags are stored as an ID3 chunk. So for those files the custom name goes through bare. It probably reaches the ID3 writer as something like "MOOD", which is not a valid frame id and is not written as a user text frame.

The fix I want sits right at that condition: treat Wave and Aiff the same as Id3 when choosing the TXXX prefix. I thought about mapping the source format to a "tags are ID3" notion further up, so that other code paths would benefit too. But this check is the one point where the inspector turns a free-form custom name into an ID3 frame id, and widening it keeps the change small and easy to follow. The COMM/ and USLT/ exclusions and the OtherTags restriction stay as they are, so comments, lyrics and the standard mapped fields behave the same as before. I should still check whether other places in the inspector test only for FileTagFormats.Id3 and would need the same treatment, for example when reading rows back or listing names. I also need to check whether every Aiff file really stores its tags as an ID3 chunk, because if some use a different container the prefix would be wrong for them.

For the test, I'll drive the real dialog. I import a Wave song, initialise fonts, and give CustomTagInspectorNames an empty list so the add dialog has defined contents. Then I load TagInspectorDialog and invoke addButton_Click through reflection. That call opens NewTagEditPanel modally, so a Timer finds the open form, sets nameSelector to MOOD and value to calm, and clicks actionButton. After that I invoke SaveFiles and assert it returns true.

The save runs in the background, so after FileManager.WaitForFileSave I poll the file's tags and assert that "TXXX/MOOD" is among them. The existing WaitForFileTags helper always reads with TagFormat.None, and I'm not sure that returns the raw frame names of a Wave file's ID3 chunk. So I'll give the helper an optional format parameter that defaults to None, which leaves current callers unchanged, and pass TagFormat.Id3V2 here. That pins down the exact frame name that gets written, not just that some MOOD value survived.